Looking up a tray by a code that really ends in 'P', such as 'GTS 3080.100.100P' (the 1.0 mm plain 80 high row of S5Thick), currently returns the wrong tray. The trailing 'P' is treated as a suffix and stripped. Any code that exists in the catalogue as written should return its own row.

Right now the lookup trims and upper-cases the code with the invariant culture. It then goes straight to the suffix loop, which cuts a trailing '-P' and then a bare 'P' from what is left, each at most once, before matching against All. That works for codes whose base has no P. But S5Thick has a plain row coded 'GTS 3080.100.100P' and a different row 'GTS 3080.100.100', so typing the plain code always lands on the other one. The cause is that suffix removal happens before any attempt at an exact match.

I could drop the bare 'P' suffix or keep a list of exceptions. I would rather try an exact match on the normalized string first and return it if one is found, and only fall through to suffix stripping when nothing matches as typed. That keeps the loose handling for codes the catalogue lacks, and it needs no special cases. A null or blank code still becomes an empty string and probably matches nothing, so it goes on to the old path. The comment tracing ' gts 3080.100.100p ' needs rewriting so it describes the exact match. Tests should check three things. First, 'GTS 3080.100.100P', in any case and with any surrounding whitespace, returns the plain row. Second, 'GTS 3080.100.100-P' still has its '-P' cut. Third, a P-suffixed code with no row of its own still resolves to its base row.